The mutation logic code is full of redundant casts. Examples are casting DataContext to IDbContext before calling Entry, casting to object or MemberEntry, and casting query comparisons to long?. These make the code noisy and harder to read. The code should call these members directly, with behaviour left unchanged.

In the loop over PrjEndorseTask.ProcessTaskCompetitors, each competitor's entry is fetched with ((IDbContext)DataContext).Entry(item). The entry is then checked for changes to IsnExec or IsnProcessTask, or for an Added or Deleted state. The same explicit cast appears in the reply, DocRc, reference-link and extension code. Since DataContext can be used directly in those places, the cast is probably redundant and only adds clutter. I'll drop it so the call reads DataContext.Entry(item). I'm not adding a helper or wrapper, because plain member access is the simplest form.

The risk is overload resolution. If DataContext's static type exposes an Entry with a different overload set, the call could bind to another method. I need to check that the entry it returns still supports AnyFieldsChanged and State exactly as before. No new logic comes in, so the existing tests for the endorse-task competitor edits should pass unchanged. They should confirm that added, deleted and IsnExec-changed competitors are still detected.